When a step of the FLV conversion throws, the error is logged and a message box appears, but the caller still treats the conversion as successful and carries on with its post-conversion handling. A failed conversion should be reported as a failure, the same way a confirmed cancel is.

The caller blocks on ConvertToFlv and then checks _convertionResult. The comment at the call site says the flag is set inside the conversion and cleared only by a confirmed cancel. The catch block on the worker thread logs the exception through Log.VideoEditorLog.WriteException and marshals an error message box to Model.MainWindow.Dispatcher, but it never touches the flag. So after an exception, _convertionResult probably still holds the success value set earlier, and the caller's `if (!_convertionResult)` branch is skipped as if nothing went wrong.

The smallest fix is to set _convertionResult to false at the top of that catch, before logging and dispatching. That way the caller sees the same state that a cancel leaves. I'll also update the call-site comment so it lists a failed step as a second way the flag gets cleared. I still need to check that nothing later in the conversion sets the flag back to true after the catch has run. A test should force a step to throw and assert that the caller takes the failure path rather than the success path.